Our game tests repeat the same input fragments in several test classes. The Escape-and-wait step is spelled out by hand, or kept as a private constant, in the ad, school, menu, run and shop tests. The walk to the settings room is written twice. The ad tests own the long script that plays level 1 with the tutorial twice and reaches a third start due an ad, and another test class borrows it by cutting the intro steps off its front with Substring. I want each of these scripts defined once, next to the other shared steps, so every test uses the same script and none depends on another test class's internals.

In AdTests, the private constant Escape ("key Escape\nwait 3\n") is used to build ToThirdStart, which is internal. ToThirdStart starts with Script.ToMenu, plays Script.FirstLevel, escapes, goes back through the browser to the second school, escapes again, and plays the start that is due an ad. AdSetUpTests needs the same route but starts it after its own shop visits. So it takes AdTests.ToThirdStart.Substring(Script.ToMenu.Length). That works only as long as the constant begins with exactly Script.ToMenu. It also ties one test class to a member of another. The Escape string turns up elsewhere too: as its own constant in SchoolTests, and typed inline in MenuTests, RunTests and ShopTests. The settings walk appears in MenuTests, built from LeftArrow, and again in SchoolTests as a literal.

The Script class already holds the shared building blocks, such as ToBrowser, Play, SecondSchool, LevelIn and FirstLevel, all as const strings. So the clean fix is to move these fragments there. Escape and ToSettings become public constants. ToThirdStart becomes a constant that starts from the title room, without the intro steps. With the intro left out, AdSetUpTests can simply append Script.ToThirdStart after its visits, with no Substring. AdTests keeps a small private IntroToThirdStart, equal to Script.ToMenu + Script.ToThirdStart, for its tests that start fresh.

Another option is to keep the intro inside the shared constant and leave the Substring in place. That keeps the fragile prefix arithmetic, so I don't want it. Another is to make the constants static readonly instead of const. But the existing Script members are const and ToThirdStart is composed from them, so const concatenation works and stays consistent.

For ToSettings, MenuTests currently builds it as a drag followed by LeftArrow twice. LeftArrow is "tap 0.1 0.5\nwait 1.5\n", so the literal form in SchoolTests is the same text. I'll write it out literally in Script, which cannot reference MenuTests' private arrows. MenuTests keeps LeftArrow and RightArrow for its other uses. Separately, I'm making MenuTests.Sounds internal so other test classes can reuse the sound-line helper.

What needs care is that every rewritten script is byte-for-byte the same input as before. Script.FirstLevel + Escape + ToBrowser + Play + SecondSchool + LevelIn + Escape + ToBrowser + Play + "wait 3\n" must equal the old ToThirdStart minus its ToMenu prefix. In AfterTheFirstAdOfASessionTheNextDueAdOffersAdFreeDays, the uses of the private Escape constant become Script.Escape. In RunTests, "wait 10\nkey Escape\nwait 3\n" becomes "wait 10\n" + Script.Escape, which is the same text. No new tests are needed. The existing assertions on scene order, save keys like LA and SC, and sound sequences should pass unchanged, and they confirm that the refactor kept the same inputs.